The script editor tracks its trace state and wizard mode as bare integers. Tracing uses 0, 1 and 2 for stopped, single and continuous. The wizard mode uses 0, 1 and -1, and the log, clear and go-to buttons branch on them. Readers can only follow these checks through comments, and they drift easily from the enumerations that already describe the same states. I want these assignments and comparisons written in terms of those named states, with no change in behaviour, and any redundant casts nearby tidied up.

Right now the debug and trace handlers in this partial of the editor form assign m_iTraceType as 0, 1 or 2. DebugStop, the stop handlers and both the plain and the "X" start handlers each do this. The trace-area buttons (go to end, go to top, start log, stop log, clear) check `m_wizMode == 0x00` to decide between the trace pane (ctbTrace, mkTabControl1.StartLog) and fctbAll/m_bLoggingAll. The comments are the only thing that explains what those numbers mean, for example "0 stops tracing" and "Mode 0 works on the trace pane".

The states already have names. TraceInterface provides a TraceType with None, Single and Continous, and GenericCommandLink provides FormWizard.eMode with edit, editor and exit. So I'll write the literals as `(int)TraceType.X` and `(int)FormWizard.eMode.Y`. I'll keep both fields as int. They are shared across several partial class files, and m_wizMode also carries a -1 that is compared elsewhere. Retyping the fields would spread into every partial and every place that stores or compares them. Casting at each use keeps this pass mechanical and limited to the code paths I'm touching.

The risk is an enum value that doesn't line up with the old literal. This has to hold: None is 0, Single is 1, Continous is 2, edit is 0, editor is 1, and exit is -1. If any of them differs, the button routing or the trace start/stop silently changes. I also need to check that other readers of m_iTraceType, probably in the timer or trace callbacks, still compare against the same numbers. The spelling "Continous" follows the existing enum member, so I won't correct it here.

The same treatment belongs in the sibling partials. There the wizard handoff sets m_wizMode to 1 and 0, several checks read `m_wizMode == 0`, the splitter toggle tests `!= -1`, and ClearAll branches on mode 0. Each of those files gets the GenericCommandLink using so the enum resolves. This file also needs TraceInterface for TraceType. While I'm in there I'll remove casts that add nothing. `(TabPage)tabProperties` is already a TabPage, and the `(FastColoredTextBoxNS.Style)` cast on err when appending to ctbOutput is redundant. I'll also make a few small cleanups nearby: a dead `j` counter, a variable named with an `i` prefix that actually holds strings, an unclear `as2` message variable, unused current-line brush locals in a paint routine, and a `using System.Text` that the GenericCommandLink using replaces. None of these should change behaviour.

The comments that mention 0, 1 and 2 or "Mode 0" stay. They still describe the numeric values correctly, and they help anyone who reads the raw int while debugging. Case-sensitive string checks such as ErrorHandling == "Simple" and m_ShowTraceTabInfo == "1" are a different kind of magic value. They come from stored options, so I'm leaving them alone.

A test should pin the integer value of each enum member to the old literal. That guards against someone reordering the enum later. It should also check behaviour. In edit mode, the start-log button shows tabTrace and sets StartLog, and clear empties ctbTrace. In editor mode, the same buttons act on fctbAll and m_bLoggingAll. The single, continuous and stop menu items should leave m_iTraceType at 1, 2 and 0 respectively.